The REST invocation proxy classes refer to the bare name `Type` in constructors and casts, which probably becomes ambiguous once another `Type` is visible in these namespaces, and they mix `Object` with `object`. The build should not depend on which `Type` is in scope. The proxies should keep working exactly as now, and the spelling should be consistent across all proxy classes.

Today `WebRestInvocationProxy` takes a `Type myType` in both its protected and public constructors and passes it to the base class. The certificate callback declares its sender as `Object`. The derived proxies do the same: FeedRestInvocationProxy, ModeledRestInvocationProxy, JazzHubRestInvocationProxy, BuildUrlInvocationProxy, ContentDownloadProxy and BuildResultDeleteInvocationProxy. They use `Type` in their constructors, and FeedRestInvocationProxy also uses it in a cast on a parameter type. Each `CreateServerRestProxy` holds the transparent proxy in an `Object` local. A bare `Type` resolves through the using directives, so a second `Type` visible in these namespaces would probably make it ambiguous or wrong.

I prefer writing `System.Type` at each use over adding a using alias. It is explicit where it is read, and it cannot be shadowed by another alias later. Changing `Object` to the `object` keyword makes no semantic difference, but it keeps the files uniform while I am editing them anyway. Every subclass constructor has to change together so the signatures stay clear, and the other proxy files probably need the same sweep. There is no change in behaviour to test. A clean build and the existing proxy creation paths returning the same transparent proxies are enough.